The shop config rows in Cfgsourceshop cannot be found by the item they sell, and they do not say which careers may buy them. The pet exchange screen needs to look up an exchange row by its item. It also needs to hide goods meant for other careers. The packed shop data now carries both of these columns.

Today Cfgsourceshop reads its row up to payItem with Read_int_array_2d and then restores ba.position. The packed row layout now has two more columns after payItem: an int item_id and an int array career. The reader has to read them in that order, because the column order must match the packed layout. That is why I append them at the end and do not reorder anything. The sibling config classes such as Cfgwing and Cfgmonsterbox take the same approach: new columns go at the tail, plus small helper lookups.

For the lookup by item I do a linear scan over GetAll() and return the first row whose item_id matches, or null. I'd rather not keep a separate index, because the table is small and the other configs scan the same way. Rows where GetAll() returns null entries are skipped. The career check treats career 0, a null list or an empty list as "every career"; otherwise the career must be in the list. Array.IndexOf needs System, so I should confirm that the using is present. Tests should pin down that a packed row reads both fields correctly, that the first match wins on lookup, and that the empty or zero career cases pass.